The state machine's transition code carries clutter that makes it harder to read: adding a transition copies the per-state array into a local and writes it back for no reason, and the universal-transition loop uses an unclear `entry2` name. Tidy both without changing behaviour.

In `AddTransition`, the code pulls `stateConditionMap[intFrom]` into a local `array`, writes the new `JumpTableEntry` at `jumpTableEntryCounts[intFrom]++`, then stores `array` back into `stateConditionMap[intFrom]`. A C# array is a reference type, so the write already lands in the map's own array. Storing it back assigns the same reference and does nothing. I index `stateConditionMap[intFrom]` directly and drop the local. Order and priority stay the same, since the counter still advances after each insert. If a state's table is full, indexing past the end still throws just as it does now. Growing the table is a separate concern.

In the universal-transition loop, `entry2` suggests there is a first entry somewhere, which there isn't, so I rename it to `entry`. I need to check that nothing else named `entry` is already in scope in that method, or the rename won't compile. The `transitionTo(entry.destState, entry.destinationState)` call, passing two similarly named fields, is unclear to me. I keep it as it is rather than guess at its intent.

Existing tests should pass unchanged. The ones worth having pin down that transitions fire in insertion order, and that a universal transition into the current state is skipped, so DEAD is entered only once.